The archives are now served to other processes on the machine through a remote agent. When an archive operation fails there, the ArchiveException cannot cross the process boundary together with its Error reason. Callers such as the archives client need the exception, reason intact, to decide what went wrong.

ArchiveException today derives from a base exception and keeps its reason in the Error property of type ArchiveExceptionErrorEnum, which has a private setter and is set only by the constructors. Under .NET Remoting with the binary formatter, an exception is serialized through GetObjectData and rebuilt through the protected (SerializationInfo, StreamingContext) constructor. ArchiveException defines neither, so the reason is probably lost or the rebuild fails on the client side. That matters now that the Backend starts ArchivesRemoteAgent and the client works through the proxy.

I add the serialization constructor so it reads "Error" back, and override GetObjectData to call the base and then store Error. I still need to check that the class carries [Serializable] and that its base exception supports serialization. I still need to check this against the base constructors. A test should round-trip the exception through a BinaryFormatter and assert that Error, Message and InnerException survive.